The restore-check sequence compares the dialog's pushed button against `EDIALOG_BTN.EDIALOG_BTN_NONE`, but the enum's "no button" member is spelled `eDIALOG_BTN_NONE`, so this code doesn't compile. Dialog polling should build again and behave as intended, with no operator input passing straight through.

In `TitleMenuSeqRestoreChk`, two places read `m_DialogPushButton` to decide whether anyone has pressed a button. The early return for `m_DialogRestoreEnable` fires when no button is pressed. `bOkChk` for `m_DialogRestoreError` is true when a button is pressed. Both use `EDIALOG_BTN_NONE` with a capital E, which is probably not a member of `EDIALOG_BTN`. The other members follow the `eDIALOG_BTN_` prefix, like `eDIALOG_BTN_01`. Many other sequences have the same fault with other made-up names, such as `Dialog.PushButtonType.Null`, `DIALOG_PUSH_BTN_RESULT.NONE`, `eDIALOG_BTN_NON` and `eDIALOG_BTN_OFF`. All of them move to `EDIALOG_BTN.eDIALOG_BTN_NONE`.

I am correcting only the member name and not introducing an alias or helper. That keeps every comparison in the same form the rest of the code already uses, and the `==` / `!=` logic stays exactly as it is. Other files with similar wrong names still need a look. A compile of the whole project is the real check. Beyond that, a test should confirm the restore dialog waits while no button is pressed, and that the error dialog is cleared once any button is pressed.